The dashboard summary controller in DLMSWebAPI is padded with boilerplate. Every action calls a TALRATOEntities stored-procedure function, stores the result in a local such as ObjDisp, ObjRelease or ObjFees, and then returns that local. Several actions spell out a fully qualified System.Collections.Generic.List<...> type that adds nothing. The local names are also inconsistent, including misspellings like ObjToing and ObjRecieved. Please tidy these actions so each one returns its query result directly. The API's observable behaviour, return types and routes must not change. This is a readability cleanup only.

Every action in this controller follows the same shape. It creates a TALRATOEntities context named Lst and calls one of its generated stored-procedure functions, such as GetDispatchSummary, GetTowingSummary1, GetReleasedSummaryMonthWise or GetFeesSummaryFeeTypeWise. It then applies either FirstOrDefault or ToList, assigns the result to a local, and returns that local on the next line. The local carries no logic. It is never inspected, logged or transformed. It only lengthens each method by two lines and introduces names that are sometimes misspelled (ObjToing, ObjRecieved) or reused across unrelated methods (ObjDisp appears in several).

There is no functional problem to fix. The need is readability. Sometimes the local is declared with its exact result type, such as GetDispatchSummary_Result. Sometimes it uses a fully qualified System.Collections.Generic.List<...>, and once it uses var, as in the auctioned tow-reason action. That inconsistency suggests copy-paste drift more than intent. Returning the expression directly removes the drift in one consistent form.

I could standardise on var for every local, as the one auctioned action already does, instead of deleting the locals. That keeps a place to set a breakpoint on the value. It also still leaves a pointless temporary in each method. A debugger can inspect the return value anyway, so the direct return is simpler. I am also leaving the TALRATOEntities construction alone. The context is never disposed, and wrapping it in a using block would be a reasonable follow-up. Doing it here would change lifetime behaviour, and that belongs in a separate, deliberate change. The same goes for the variable name Lst. Renaming it is tempting, but it would widen the edit for no behavioural gain.

On edge cases, the semantics have to stay the same. FirstOrDefault still returns null when a procedure yields no rows, and ToList still materialises the whole result before returning. Inlining does not change evaluation order: the query runs, the terminal operator executes, and the value is handed back. Each action's return type is unchanged, and return types are not among the edited lines, so every returned expression must still convert to them. For the list actions that is the concrete List<T> produced by ToList. For the single-row actions it is the generated _Result type. The var case in the auctioned tow-reason action needs the same check. Its declared return type does not appear in the lines I am editing, but the expression is identical to what the local held, so this should compile as before.

Nothing else has to change. No signatures, attributes, routes or XML doc comments are touched. Callers and the Web API serialiser see the same types. No other file depends on these locals, because they are method-scoped.

A test here should pin the contract rather than the refactor. For each action, it should check that the returned object is the first row, or the full list, produced by the corresponding TALRATOEntities function. It should also check that an empty result yields null for the single-row endpoints and an empty list for the list endpoints. Because the controller constructs TALRATOEntities directly, such tests probably need a test database or an integration harness. Absent that, a clean build plus a quick manual hit on each endpoint, comparing the JSON before and after, is the practical confirmation.